Every prefab accessor in the Scenes partial class keeps its own static cache field and repeats the same null-coalescing build-once idiom. This is easy to get wrong and clutters each scene file. Prefabs should be built once and reused through one shared, name-keyed mechanism. The caching behaviour itself should not change.

Today RockAttackPrefab returns the static _rockAttack if it is set. Otherwise it calls Engine.BuildAsset with a builder lambda and stores the result. The player, HUD, Game and GamePrefabManager accessors in the other partial files do the same with their own fields. Each new prefab means another field and another copy of the pattern. A typo in which field gets assigned would quietly break the caching or return the wrong object. I want a single Prefab helper on Scenes that takes a name and a builder, builds through the engine on first request and hands back the cached instance after that.

I key the cache by a string name rather than keeping per-type fields, so one dictionary-like store serves every type. The names must stay unique. "RockAttack", "Player", "PlayerUI", "Game" and "GamePrefabManager" should not collide, and the helper probably needs a generic cast on the way out. Some builders nest calls, for example GamePrefab calls PlayerUIPrefab, so the helper must allow re-entry while a build is still running. A test should check that repeated calls return the same instance and that each builder runs only once.